The test helper that starts a fresh app hands back the App instance it creates. Tests should drive the app only through what a user sees and types, not by poking at the App object. The helper should start the app and return nothing, so tests cannot lean on internals.

Today Start resets the console output and input, then creates an App on Platform.MainThread inside the lambda passed to Platform.MainThread.Run. It captures that instance in a local variable and returns it. Returning it invites tests to reach into App state directly instead of checking Output and feeding input with Type. That couples the tests to internals and bypasses the user-facing behaviour they are meant to check. So I want Start to be void. The new App can then be constructed inline in the lambda with no captured variable.

I am not adding a separate accessor or keeping an overload that returns the app. That would keep the same leak. The callers in other test files that assign or use the returned App probably need rewriting to assert on Output or on the data folder instead. Each caller needs a look. Once they compile against the void signature, the existing assertions should still pass unchanged.